The command-line harness that runs an object's interactions against simulated Sims has no way to ask for extra diagnostic output. When a run behaves unexpectedly, the only option is to edit code to see what the host is doing. I want an opt-in `--debug` switch on the command line that turns on verbose host diagnostics. Without it, runs should stay as quiet as they are today, and the usage text should list the switch.

Today Program parses its arguments in a switch over args starting at index 1. Known options like --cap and --venue consume values, and anything unrecognised falls through to the default case and is added to interactions. So if someone types --debug now, it is silently treated as an interaction name, which is confusing. I want a boolean flag that takes no value, defaults to false, and is set when --debug appears anywhere after the object class. I'll put its case before the default so it is never taken as an interaction. Then I pass it to the Host the same way CapMinutes is set, through a property assigned right after construction, rather than adding a constructor parameter. That keeps the existing Host(sims, funds, seed) signature and its callers unchanged.

Host needs a settable Debug property, and its run code has to read it to decide whether to emit the extra output. That work happens in the Host file, and I still need to check where diagnostic messages are best routed there. The usage string gains [--debug] so users can find the switch. A test should check that --debug is not added to interactions, that Host.Debug ends up true only when the flag is passed, and that normal output is unchanged without it.